When an article is found by a plain code search, the "ask for quantity" and "ask for price" settings are passed to ArticuloEncontradoX swapped. The price prompt then follows the quantity setting and the quantity prompt follows the price setting. The two flags should each reach the parameter they are named for, as they already do in the multi-article path.

In the first search routine I set pedircantidadmaster and pedirpreciomaster locally and pass them to ArticuloEncontradoX in quantity-then-price order. The comment in the loop over claseTemporalv.ListaIdsArticulos says the method takes the price flag first and then the quantity flag. It also says BuscarArticulosComun passes its two flags the other way round. So in the common path the names don't line up with the parameters they fill. Both flags are currently true there, so the behaviour doesn't change yet, but any later edit to either value would switch the wrong prompt.

The fix is to swap the arguments at that call so the price flag comes first. I'm reordering the two local declarations to match, which makes the intent easy to read. I'm not changing ArticuloEncontradoX's signature, because the loop call already passes arguments in the right order and would then break. Once the mismatch is gone, the comment in the loop no longer needs to warn about it, so I'm trimming it to just the ordering note. I should still check other callers of ArticuloEncontradoX for the same swap. A useful test sets the two flags to different values and checks that each prompt follows its own flag.